When Rhino exits with RemoveRuis set, the tests only check that an installed feature's toolbar file disappears. Nothing on that path checks that unrelated toolbars in the same plug-in UI folder survive. A wrong deletion there would wipe users' other toolbars unnoticed, so that needs pinning down.

Right now ExitRemovesTheToolbarsOnceAsked installs feature 78 with Tool78.rhp and writes Tool78.rui into the 6.0 UI Plug-ins folder under AppData. It sets RemoveRuis, runs RhinoApp.Exit on the UI thread, and asserts that the file is gone and the flag is cleared. A separate test, RemoveRuiFilesRemovesOnlyTheFeaturesToolbars, checks the "only ours" rule. It calls InstHelper.RemoveRuiFiles(99) directly against a made-up 99.0 folder and then deletes that tree. That test covers the selective rule only on the helper, not on the exit path users actually hit.

I'll fold the selectivity check into the exit test and rename it to say so. I'll add an unrelated rui beside Tool78.rui and assert that it still exists after Exit, while Tool78.rui is gone. Then I'll drop the helper test, and with it the System and System.IO usings it alone needed, since nothing else in that file probably uses them. The 6.0 folder is a real, probably shared location, so I must not delete the directory. I'll delete only the extra file I created, at the end of the test.